A rows collection cannot currently answer "which row is shown at this visible position?" or "which row is shown N rows before or after this one?" Callers need that position to count the visible special rows at the top first, then the rows that are not hidden, then the visible special rows at the bottom, and to get null past either end. A rows collection also does not expose the values of its band's summaries over its own rows. Callers such as navigation and summary display depend on both.

Today the collection's sparse array can find a row by scroll position, but that position also counts the expanded descendants of each row. So it cannot answer which of this collection's own rows sits at a visible index. Special rows are handled separately through GetSpecialRowsVisibleCount and GetSpecialRowAtVisibleIndex. I plan to compose the answer from those pieces. If the index is below the top special count, I return the matching top special row. Otherwise I subtract that count and ask the sparse array. If the sparse array runs out, I subtract SparseArray.VisibleCount and look among the bottom special rows. Reusing the scroll-position lookup would be wrong, because it mixes in child rows.

The sparse array needs a new lookup that walks its items in order. It creates any row that does not exist yet, skips rows whose HiddenResolved is true, and returns null past the end. This only works if SparseArray.VisibleCount counts exactly the rows that are not hidden, and I still need to check that. The walk is linear and creates rows as it goes, which I accept for now.

The offset helper gets the row's visible index through GetVisibleIndex and returns null when that index is negative. That covers a row from another collection or a hidden row. A negative offset works through the same path. I also still need to confirm that GetSpecialRowAtVisibleIndex returns null for an index past the bottom special rows.

Separately, I am adding a SummaryValues property that is created lazily and cached, one collection per rows collection.

Tests should cover:
- Top special rows, hidden rows being skipped, and bottom special rows.
- Null for a negative index and for an index past the end.
- Offsets that cross between the sections.
- SummaryValues returning the same instance on every call.